After the game is restarted, the saved won total is not carried into the new session. A win in the new session is not measured against earlier play, so the cumulative statistics go wrong. The totals should continue across restarts, while the Won label still starts at $0.

In Score's startup, the Bet, Won and Credits labels are built from the member fields. Nothing reads the persisted "won" value back into m_iWon, so after a restart the next win starts from a blank won total. I think the simplest fix is to read PlayerPrefs "won" (default 0) into m_iWon right after the labels are set. Reading it before the label assignments would make the Won label open with the old total instead of $0. I'll add a comment saying why the order matters. The code that uses m_iWon on the next win probably needs a look, to confirm it treats the value as the baseline the comment describes.

The existing GameTests flow already calls start() between rounds, so I'll extend it there. After the restart, play a two pair and assert the statistics read 3, 2, 66%, 1, 1, $30, $15, $15. That pins down that the money columns keep growing from the first session. The later reset check must then expect 3 played, 2 won and 66% with the money columns zeroed. The label check after the reset stays at "Won: $15" and "Credits: $100".